Two bugs in the CyneZa edit mesh need fixing. When normals are added or merged, their loop IDs are shifted by the vertex offset, and when IDs are remapped, the loop IDs go through the vertex ID mapper. Both should use the loop offset and the loop mapper. Separately, re-enabling bone weights after the vertex pool has shrunk while they were disabled throws, because the old, longer array is copied into the smaller new one. Both should work, and each needs a regression test.

In the normal pool, RemapIDs rewrites each alive normal's loopID through idMapper.VertexIDMapper. The add path sets loopID to rawNormal.loopID plus elemOffset.vOffset. A normal refers to a loop, not a vertex, so both are category errors. They only go unnoticed when vertex and loop numbering happen to match. I'll switch them to LoopIDMapper and lOffset. The test adds one normal with loopID 2 under vOffset 10 and lOffset 20 and expects 22. It then remaps with a mapper where only the loop dictionary maps 22 to 5, and puts a conflicting entry for 22 in the vertex dictionary so that using the wrong mapper fails.

For bone weights, the resize code allocates an array at GetArrayCapacity() and copies boneWeights.Length elements into it. If capacity dropped while bone weights were off, Array.Copy throws because the copy length exceeds the destination. Clamping the copy length with Math.Min fixes that. The existing fill loop starts at boneWeights.Length, so when shrinking it simply does nothing, which is fine. The test creates five vertices, toggles bone weights on and off, kills four vertices, calls ClearDead, re-enables bone weights, and expects exactly one entry. That assumes ClearDead shrinks capacity to one, which I should confirm.